The service classes in the Services namespace carry local variable names copied from unrelated code. The milk-collected-details service builds its AutoMapper configuration in a variable called careerConfig and keeps the rows to delete in AddressInfoDetails. Sibling services use names such as DBTransactionDetails, deletecompanyprofile, Lststudent, studentmap and _reimbursement. None of these names describe what the variable holds, so a reader has to ignore them to follow the code. Rename these locals to describe their contents, consistently across the services. Behaviour must not change at all.

In the milk-collected-details service, three methods build a MapperConfiguration in a local named careerConfig and then call CreateMapper on it. One maps entity to table class for InsertMultiple, and two map table class to entity with ReverseMap for the read methods. The delete method stores the GetMany result for MasterId in AddressInfoDetails and hands it to Deletemuliple. Nothing in this service deals with careers or addresses, and the sibling services for interest calculation, membership, deposits and liens have the same kind of misleading names. The names were probably copied from another module and never changed.

The fix is a pure rename. The configuration becomes mapperConfig and the rows fetched for deletion become storedRows. I am picking names that describe the role, not the type, so that one name fits every service. I also want the same names in every sibling file, so that comparing them side by side shows only the real differences. The deposit service already uses config and will keep it. There I only rename Lststudent, studentmap and deletecompanyprofile to lstModels, lstEntities and storedRows. In the membership service, _reimbursement becomes memberShipEntities. I could also lift the per-call MapperConfiguration into a shared static mapper, or fix the delete check. Both would change behaviour, though, and this task is only about naming.

The existing comments stay accurate after the rename. GetMany returns a query, not null, so the null check always passes and the method returns true even when no rows were deleted. A MasterId or TransId that is null gets past the string.Empty check. A read of an empty table returns null rather than an empty list. I will leave all of these as they are, because this change is about naming only.

There are no new edge cases to worry about, since every use of a renamed local sits inside one method. The main risk is missing a reference, and the compiler will catch that. I still need to look through the remaining services in the namespace for the same names. Existing tests for insert, delete and both read paths should pass without changes. That shows the mapping results, the true return from delete and the null returns are all unchanged.